Form10 still builds its page addresses from the old EGAT PPAD server setting, while the rest of the application is moving to the ALVIVIA PPAD server. Its submissions and their retries therefore go to the old host. Form10 should talk to the same ALVIVIA PPAD server the other forms use, so every form reaches one backend.

Right now Form10 loads URL33 into WebBrowser10 by joining HTTP_Prefix, EGAT_PPAD_ServerURL and the page name. It does this once before the first submit. It does it again inside the retry loop whenever i is still within EIM_RetryConnection and the title has no "FINISH:". Both calls need to point at ALVIVIA_PPAD_ServerURL. If only the first one moves, a retry would quietly go back to the old server. The same swap is happening in the other Form10 part and the sibling form. There, the ALVIVIA_EVLABEX URLs and the Form1.CheckErrorInput calls also move, to ALVIVIA_PPAD and Form8. Form1's new SubmitPage already uses ALVIVIA_PPAD_ServerURL.

I'm only changing the server setting. The DocumentLoadCompleted reset before Navigate and the Wait timeouts, including the growing (i - 1) * EIM_IncrementalStep on retries, stay exactly as they are. ALVIVIA_PPAD_ServerURL probably needs to be declared and configured in a shared module. I still need to check that, and also search for any remaining EGAT_PPAD_ServerURL uses. A test should confirm that both the first load and a retry go to the ALVIVIA host.